When a nest object is removed, it still receives object-active-mode events afterward. Handlers then run on a torn-down nest, with its egg sprite already hidden and its manager registration dropped. This can cause errors or stray behavior. A removed nest should stop reacting to these events entirely.

The teardown method in O_Nest hides eggSprite and unsubscribes OnEvent from EDIT_MODE_CHANGE. It also posts REMOVE_SET_OBJECT_MANAGER. It never unsubscribes OnEvent from OBJECT_ACTIVE_MODE. The nest probably registers for that event somewhere else, likely in InitInfo or a start-up path, and I still need to check that. If it does, M_EventManager keeps a reference to the dead nest's OnEvent. Every later OBJECT_ACTIVE_MODE post then calls into an object that has been removed or destroyed.

The fix that matches the existing code is to add a RemoveListener call for OBJECT_ACTIVE_MODE next to the existing EDIT_MODE_CHANGE one. A broader "remove all listeners for this object" helper would touch the event manager, which goes beyond this change. I should confirm where the OBJECT_ACTIVE_MODE subscription is made, so the add and remove stay paired. Removing a listener that was never added should be a harmless no-op, but that depends on how M_EventManager behaves, so I need to check it. A test should remove a nest, post OBJECT_ACTIVE_MODE, and assert that the nest's OnEvent is not called.